The position boxes and the game-number box accept any typed letter, including ones that name no position, and this holds for the FP row too. Junk can then be entered into the lineup or the game number. Keys that name no position or game number should be refused, while the existing Ctrl+- restore still works.

Today the only keyboard handling the tests cover for the lineup boxes is Ctrl+- in a position combo, which restores the position the player holds. In `LineUpKeysRestoreAChangedPosition`, setting `pComboBox10` to "9" enables `P_ChangeA`, and Ctrl+- brings the text back to "8". Nothing stops a stray letter such as "x" from being typed into a position box or into `GameNoCombo`. The fix probably belongs in the key-press handling those controls share. It should mark the event handled for characters that name no position and no game number, rather than cleaning up or validating the text afterwards. That keeps bad input out from the start and leaves the existing KeyDown shortcut alone.

The FP row is the edge case. `pComboBox19` is likely wired differently from the ordinary rows, so it needs the same filter and should be checked on its own. I'm folding this into the existing test and renaming it `LineUpAndGameNumberKeys`. It will fire OnKeyPress with "x" on `pComboBox09`, `pComboBox19` and `GameNoCombo`, and assert `Handled` for each, using the control name as the failure message.